The cataloging export code, which builds the Excel sheets and Word tables for library records, is hard to read and maintain. Local variables carry numbered or meaningless names that say nothing about what they hold. One helper method is indented out of line with the rest of the class. A database connection local uses field-style naming. Stray blank lines and a redundant initialise-then-assign pattern add noise. I want these methods tidied so that each name says what it holds, while every generated file keeps exactly the same contents and layout as today.

The detail-sheet writer fills the block from A2 down to row 17 through one reused local called range2. That name implies a range1 that does not exist. Further down there are other poor names. metadataC holds the joined 082a/082b classification. range46, range44 and range43 are the "20.." header cells at columns 4, 5 and 6, so the numbers match nothing. The chain author1 through author4 is really the author name, the title parts, the joined title, and the final entry text. keyword3 and publication3 are just the joined keyword and publication strings. None of this is wrong in behaviour, but every reader has to decode it.

I am treating this purely as a rename and formatting pass. The riskier option would be to also fix the oddities the nearby comments point out. TruncateText ignores its columnWidth argument. The classification cell shows a lone "/" when both fields are missing. The count query opens a new connection per row. Those are real questions, but changing any of them changes output or performance, and they deserve their own look. Mixing them into a cleanup would make any regression hard to trace. So the comments stay as they are, and so does the logic they describe.

For the names, range2 becomes range, since it is the only range variable in that method. The classification string is named for what 082 holds. For the header cells I use range4a, range4b and range4c. That keeps them visibly grouped with range4, which they sit under, without encoding column numbers that could drift. The author chain becomes authorName, titleParts, title and entry, matching the comment that describes the output. keywordText and publicationText replace the numbered joins.

The using block declares its SqlConnection as _connection. The underscore prefix is the convention this class uses for fields such as _configuration, so a local with that name reads like a field. I rename it to connection. In the same block, countInFolder is set to 0 and then immediately overwritten by QueryFirst. I fold that into a single declaration, which cannot change the value.

TruncateText currently starts at column zero while every other member is indented inside the class. I reindent it to match. Its signature, body and comments stay byte-for-byte the same apart from leading whitespace. The stray blank lines after the image-link block go too.

Everything touched is a local variable or private formatting, and the private method keeps its signature, so no callers elsewhere need to change. Still, I should build to make sure no renamed local now collides with another name in the same scope, and that range does not clash with anything already in that method. A useful test runs the detail-sheet, Word-table and cataloging exports on fixed sample data before and after the change and compares the results. It should pin down the text in C4 through C17 including the "Có … tài liệu" line, the style applied to A2:D18, the classification column, the three "20.." header cells and their styling, the truncated author/title entry for both an empty and a non-empty 100a, and the per-folder count.